The PT no-load current panel has no end-to-end test through the client manager. On a new plan row the stored no-load test array is probably still Nothing, so starting the panel may fail. The panel should start cleanly on a fresh plan, and a test should confirm the computed results.

The test class already drives other PT panels through Bench, but nothing covers UcPTNoLoadI under MODULE_ID.PT_NO_LOAD_CURRENT. When the panel is shown for a new plan row, m_MyData.PT_NoLoadI has no stored test yet. Start and the device callback walk that array, so I initialise it to an empty struct_PT_NOLOADI array right after m_RunMode is set, before ResetDummyData. A guard at each loop would also work, but one initialisation point is simpler and safer. I still need to check that ResetDummyData or Start fills the array in from an empty start.

The test reads the first PT_NoLoadI entry on the default PT, which is 250 MVA, YN 400 kV / y 135 kV. It takes the winding phase voltage from WindingSide, so it holds whichever side the plan picks. For each measure it asserts three things. The execution is EXECUTED_. IoutMis equals the per-phase rated current times 0.005 times VoutMis over the winding voltage. WattLoss equals I·V·cos(FiIout) in degrees. These pin the magnetizing scaling and the loss formula as the panel works them.